Two loops over movesInTicks in the TradingRelated code each copy the loop variable into a second, redundant double just to rename it. This adds noise and a pointless cast. Tidy both loops so they iterate under the name used in their bodies, with no change in behavior.

Both loops have the form foreach (double daTick in movesInTicks), and each immediately declares double gatheredTick = (double)daTick. The loop variable is already a double, so the cast does nothing and the copy exists only to rename it. The bodies use gatheredTick. Naming the loop variable gatheredTick directly removes the extra local and the cast, and the bodies can stay as they are.

The one thing to check is that daTick does not appear anywhere else in either loop body. If it does, those uses must become gatheredTick, or the loop will not compile. A foreach variable is read-only in C#. So if either body assigns to gatheredTick, that assignment will no longer compile, and I would keep the copy in that loop. The values seen inside each loop are the same either way, so existing tests of these methods should still pass and no new test is needed.